Adding a deceased person to a tomb always fails. The insert into neboztik_hrobka lists five columns but supplies six values, so SQL Server rejects it and no row is saved. The maiden surname entered by the user should be stored together with the rest of the record.

The insert for neboztik_hrobka names five columns: jmeno, prijmeni, datum_narozeni, datum_umrti and id_hrobka. Its VALUES clause passes six parameters, with @rodne_prijemni in third place. The counts differ, so the statement fails every time. The catch block probably hides the error and nothing gets inserted. The code already binds @rodne_prijemni from the rodne_prijemni argument, so the intent is clear: the maiden surname belongs in the row. I'll add rodne_prijmeni as the third column so the column list lines up with the parameter order. I won't drop the parameter instead, because that would lose data the user typed. The parameter name keeps its unusual spelling. It only has to match the Parametr call, not the column name.

A test should call hrobka to create a tomb and then call neboztik_hrobka with a distinct maiden surname. It should check that the listed row shows that surname between prijmeni and datum_narozeni, so a column-order mix-up would be caught.